When a costed call record is copied into a new record, the subscriber rating is lost. The subscriber call rate and the subscriber cost do not carry over, while the carrier, toll-fraud type and cost do. Both subscriber values should survive the copy so downstream billing sees them. Separately, costing lookup should not evaluate costing on a trunk whose trunk groups are null.

The routine that builds the return record from costedRecord copies CarrierPKey, TollFraudType and Cost, but it never copies SubscriberCallRatePKey or SubscriberCost. Any subscriber rating done earlier is therefore dropped, and the result looks unrated on the subscriber side. The fix is to assign those two values in the same block as Cost, rather than re-deriving them later from the plan or call type. Re-deriving would duplicate the rating logic and could disagree with what was already computed. When the costed record has no subscriber rate, its null or default values simply pass through.

In the trunk lookup, IsCostingEnabled(trunk) currently runs before the check that trunk.TrunkGroups is not null. I am moving the null check ahead of it so a trunk with no groups short-circuits first. Whether IsCostingEnabled itself reads TrunkGroups still needs a look. A test should cost a record that has subscriber values and assert that both appear on the result. A second test should pass a trunk with null TrunkGroups and confirm it falls through without error.